The journal export for AccountView gives the same transaction numbers to lines in different bookings. Every header line is numbered 0 and every booking's detail lines restart at 1. The file format needs each transaction number to be unique within a file, so an export with more than one booking can be rejected or booked wrongly. Every header and detail line should get its own number, counting up across the whole file.

Today `regelteller` starts at 0, is written as the first field of each header line and is then set back to 0, so every header is number 0. Inside the detail loop, `detailregelteller` starts at 1 for each header. Two bookings with one detail each therefore come out as 0, 1, 0, 1. That breaks the rule in the inline comment that the transaction number must be unique per file. The cause is the reset after each header, together with the detail counter restarting on its own.

I want a single running number. After writing a header, I increment `regelteller` instead of resetting it. The detail counter starts from that value, and once the detail loop ends I copy it back into `regelteller`. I could drop `detailregelteller` and increment `regelteller` directly, but keeping the local variable changes less inside the loop body. I also need the two stale comments to describe the new behaviour.

There are edge cases. When `DetailRegels` is null, the header has still moved the counter on, so the next header gets a fresh number. An empty detail list hands back the same value and skips nothing. A test should export two bookings with one detail each and check that the first fields read 0, 1, 2, 3.